The product's internal naming is moving from "GeoInt" to "MideVo", and the shared `Funktionen` helpers still refer to the old names. They use the GEOINT registry read and write helpers, the `GeoInt_Controls` namespace, and the `DetailView_GeoInt` and `*_GeoInt` item types. Some references to the `NorbeTia` libraries are also only partly qualified, which can bind to the wrong namespace. The project should build cleanly against the MideVo names. Behaviour should stay the same: stored "recent selection" lists, the Datenaustausch registry value, dialogs and coordinate conversion must keep working as before.

This part of `Funktionen` reads and writes the registry through `RegRead_GEOINT` and `RegWrite_GEOINT`. That covers the recent-values list for the selection helper under the "Auswahlhilfe_Recent" key and the "DA" value under "Datenaustausch". The recent list is read by splitting on "," and written by joining with ", ", using `NorbeTia.Basis.Funktionen`. The other partial files of the class refer to `GeoInt_Controls`, `DetailView_GeoInt`, `ItemTextBox_GeoInt` and `ItemNumeric_GeoInt`. With the rename to MideVo, these identifiers no longer line up with what the rest of the project is moving to.

There is a second, quieter problem. Bare references such as `NorbeTia.Basis.Funktionen`, `NorbeTia.Formeln.Helfer` and `NorbeTia.GPS.GPS_Datensatz` depend on how VB resolves the first name segment. Once the controls namespace becomes `MideVo_Controls` inside the root namespace, the leading `NorbeTia` can probably bind to something nested instead of the external library. That would lead to compile errors or to the wrong member being picked. The conversion helpers `UTMZoneErmittelnAusBreite`, `TransformGEOgrafToUTM` and `TransformUTMToGEOgraf`, and the `.fns` extension call, also rely on implicit resolution that may shift.

I'll rename the registry calls to `RegRead_MIDEVO` and `RegWrite_MIDEVO` and the control types to their `_MideVo` counterparts. I'll prefix every library reference with `Global.NorbeTia…` so it always binds from the root. I'll qualify the transform helpers with `AlrinorDBX.` and call `fns` as `Global.NorbeTia.Basis.Funktionen.fns(...)` rather than as an extension. An `Imports` alias would also work, but it spreads the fix into every file's header and is still open to ambiguity. `Global.` is explicit at each use and costs nothing at runtime. In the `Mittlere_Geländehöhe_zu_HST` signature I'll shorten `NorbeTia.Basis.Punkt` to plain `Punkt`. That type probably resolves through existing imports, but I need to confirm it is the same type held in `Globale_Objekte.Punkte`.

The main risk is stored data. If `RegRead_MIDEVO` and `RegWrite_MIDEVO` use a different registry root from the GEOINT helpers, users lose their recent selections and the stored "DA" date on upgrade. I still need to check where those helpers write, and whether any migration of old values is needed. The separators and key names stay exactly the same, so the data format itself does not change. I also have to make sure every caller of `Auswahlhilfe_anzeigen` that passes an overlay form now uses `MideVo_Controls.NorbeTia_OverlayForm`. Every caller of `DetailView_Eingabefeld_selektiert` must pass a `DetailView_MideVo`. The remaining partial files of `Funktionen`, and any other files importing `GeoInt_Controls`, need the same sweep.

A test should cover a few things. Saving and reloading the recent-values list for a field should return the same entries. An empty field name should still return an empty list. The UTM conversion should still produce a zone-prefixed easting, for example zone 32 and 512345.6 give 32512345.6, with rounding through `fns` matching the previous extension call. Finally, the project should compile with no remaining `GeoInt` type references.